The Schedule class in the MSRCPSP solver has several misspelled public and private names, and the typos spread into the forms that read them. "Schedure" appears where "Schedule" is meant, "Reource" where "Resource" is meant, and "buid" where "build" is meant. A few Vietnamese helper names are also misspelled ("Khoach" for "Khoang", "Thogian" for "Thoigian"). This makes the code harder to search, read and extend. The names should be spelled correctly throughout, including in the UI code that displays the makespan and the per-resource task string. Behaviour must not change at all.

Today the Schedule class exposes a string field sSchedureResourceTasks, filled by a method SchedureResourceTasks(). That method walks each resource and builds the "R01 --> 4 --> 12 ..." text. The class also has an int field makespanReourceIndex, which the makespan routines set to the resource whose last task has the largest endtime, then increment so it is one-based. Internally, buidSchedureIndividual, buidSchedureIndividual_Ngang and Dynamic_buidSchedureIndividual build the per-resource vectors. New_FindAndMove, New_MoveTask and New_Rotate take a parameter iFromReourceIdx that defaults to makespanReourceIndex - 1. The distance helpers are ThangDoKhoachCach_Tru2PhuongAn and ThangDoKhoachCach_TaoMoi, and the duration helper is Dynamic_ThogianThuchien.

There is no functional bug here. These are spelling mistakes that made it into identifiers. They matter because two of them are public members used by other forms. Anyone searching for "Schedule" or "Resource" misses them, and new code tends to copy the typo. The Vietnamese names are wrong too: "khoảng cách" means distance and "thời gian thực hiện" means execution time, so Khoang and Thoigian are the intended spellings.

I will rename every one in place rather than add correctly spelled aliases next to the old names. Aliases such as a property forwarding to the old field would leave two spellings alive, and that is the problem I want gone. None of these members appear to form a serialized or external contract; they are ordinary fields and methods used inside the solution. A straight rename is cleanest, though I still need to confirm nothing reflects over these names. The methods keep their parameters, bodies and access modifiers unchanged. The private ones stay private, and SchedureResourceTasks stays public as ScheduleResourceTasks.

Every call site has to change in the same pass or the build breaks. Inside Schedule that means checkMp, the Check1Cathe variants, CSM and the two dynamic search loops that refresh the string after a new makespan. It also means getMakespanIndividual, getMakespanIndividual_Ngang and Dynamic_getMakespanIndividual, which reset, update and increment the index. Outside the class, the output form's WriteMakespan reads both the index and the task string, and its refresh handler reads the task string. The main form writes the task string after a run, and the drawing form shows the index in lbmp and seeds txtridx from it. I will search the whole project for each old spelling so that no reference is left behind, including any designer or handler file.

There are edge cases to watch. I must not touch logic that only happens to sit near the renamed names. In New_FindAndMove, -1 still maps to makespanResourceIndex - 1 and then to 0. New_Rotate still dereferences svector_last at that index, and the one-based increment stays as it is. The "R:" label in the UI still prints the same one-based value. The rename should not collide with any existing member. I need to check that no ScheduleResourceTasks or makespanResourceIndex already exists elsewhere in the class, including in a partial part.

For testing, since behaviour is meant to be identical, the check is that the solution compiles and that a run on a fixed input gives the same results. On the same instance and random seed, makespan, makespanResourceIndex and the sScheduleResourceTasks text should match what the old build produced. Running through CSM and the dynamic variants covers all three schedule builders. A grep for "Schedure", "Reource", "buidS", "Khoach" and "Thogian" should come back empty.